Add test coverage for the calculation note (MENU > Imprimer) of every module. Each note should open a print preview, fit on one page, and show the chosen product and the verdict. The non-circular slip-lining and lining modules (indices 3 and 4) must be covered too.

In the NonCirculaires test class, Module_seul resets and opens the non-circular form for index 3 or 4 after loading the products through Dossier.Produits. Dimensions fills in an egg-shaped section, 1000 mm wide and 1500 mm high, lined with 10 mm. Both are Private Shared, so only that class can use them. The new calculation-note tests need a non-circular module that already has a product and a verdict for cases 3 and 4. Copying the form reset and the long list of Modules.Saisir values into a second class would mean two copies of the same fixture, and they could drift apart.

So I make both helpers Friend Shared. That lets other test classes in the same assembly call them, keeps them hidden outside it, and leaves their bodies as they are. The new test then calls Module_seul, then Choisir_produit, then Dimensions. It should check that mnu_imprimer opens a PrintPreviewDialog and that the filled note text contains the product name and the lbl_resultat text. It should also drive the note PrintDocument through a PreviewPrintController to check the page count.